On a machine whose locale writes a decimal comma, such as German, the total dose and total dose rate alarm levels in the setup panel go wrong. A value like "123.4" is misread or rejected, and after applying a new setup and reconnecting the levels no longer come back as entered. They should be read and written with a decimal point whatever the locale, matching how the setup panel shows them.

Today the handler that builds the setup file calls double.Parse on tbTotalDoseAlarmLevel and tbTotalDoseRateAlarmLevel, and formats with ToString("F1") before stripping the "." to get the stored digits. Both calls use the current culture, and so do the range checks in validation, as its own comment admits. Under de-DE, "123.4" probably parses as 1234 because "." is taken as a group separator. "F1" then writes a comma, which Replace(".", "") does not remove, so the stored value is wrong. Since EnableControl displays the levels with a point, the only consistent fix is to pass CultureInfo.InvariantCulture to every Parse and ToString on these fields, both when saving and when validating. Swapping the Replace to strip the culture's separator would break as soon as a user typed a point.

For the test I extend the existing sample-rate change scenario. I set the thread culture to de-DE, type "123.4" into the total dose level, apply, and wait for the reconnect. I then assert the field reads "123.4" and the untouched dose-rate field reads "100.0". That shows both the edited and the untouched level survive the round trip.